The shared helper class that the sports test suites use to create sports, divisions, teams and aliases, run scalar queries and build form posts has a name that says "fixture". In xUnit, a fixture is something a test class receives through the framework. This class is only a set of static setup helpers, so the name misleads anyone reading or extending the tests. Rename it to something that plainly says it is setup code. Every sports test should keep doing exactly what it does now, and the sport, player, team and alias suites should all build against the new name.

At the moment the sport tests (creating, editing, deleting, and rejecting duplicate or overlapping sports) call static members on `SportsFixture` for all their setup and inspection. `NewSport` posts a new sport and returns its id. `Scalar` reads values such as `StartCode` straight from `dbo.BanSports`. `Form` and `SportForm` build the request dictionaries, `Search` hits the JsonSearch endpoints, `Errors` pulls validation messages out of a response, and `References()` supplies lookup ids like the `Spread` bet type. The player, team and team-alias suites use the same class in the same way, adding `NewDivision`, `NewTeam`, `TeamOf`, `AliasCode` and `Id`.

The trouble is only the name. In an xUnit project, "Fixture" suggests a class injected through `IClassFixture` or a collection fixture, with shared lifetime and setup handled by the framework. These tests never receive it that way. Each one calls `Site.LogOn()` itself and reaches the helpers statically. A reader may go looking for fixture wiring that isn't there, or may reasonably think state is shared between tests when each test actually creates its own sport with a unique name through `Site.Unique`. I'll rename the class to `SportsSetup`, which says what it is: setup helpers.

I'm choosing a straight rename over the gentler options. One would keep `SportsFixture` as a thin forwarder, perhaps marked obsolete. Another would add a `using` alias in each test file. Both leave the misleading name alive, and the class is internal to the test project, so nothing outside depends on it and there's no compatibility to protect. A single consistent name is easier to read than two names for the same thing. The declaring file and class get the new name, and every call site moves with it.

This is mechanical and should change no behaviour. Every helper keeps its signature and arguments. The SQL text, the URLs, the expected status codes and the Spanish error strings such as "Este deporte ya existe" and "Rango de códigos inválido" all stay exactly as they are. I need to be careful with text that merely contains the old word. For example, the assertion message in `NewPlayer` begins "Player/Create: " and then calls `SportsFixture.Errors`, so it needs the new name. After the rename I should search the whole test project for any leftover `SportsFixture`, including comments, nested helper files and anything in the suites not touched so far, since the build will only catch code references.

Beyond the sport tests, the player tests need updating, including their own `Form` and `NewPlayer` helpers that delegate to the shared class. So do the team tests, which cover alias code allocation and gap filling, and the team-alias tests with their private `Form`. Any other sports suites that use the helper probably need the same treatment. I also have to rename the helper's own source file and type declaration, and check that no test class mentions the old name in its xUnit attributes.

No new test is needed, because the behaviour stays the same. What pins the change down is that the project compiles with no reference to the old name left, and that the existing suites still pass as they do now. Those suites check that a created sport appears in search, details and the AutoComplete endpoint, that an edit keeps the status and unchecks the removed bet types, and that a duplicate sport is rejected with exactly one row left in `dbo.BanSports`.